Two data-access lookups, one fetching error log entries by ID and one fetching user comments by ID, each build an "ID" parameter object that is never passed anywhere, with comments suggesting it matters. This misleads readers about how the stored procedures are called. The dead code should be cleaned out, leaving behaviour unchanged.

In GetAllErrorsByID and the comments lookup beside it, I build an ObjectParameter named "ID", typed as String, and assign the incoming id to it. The value never leaves the method. The calls to context.spErrorLogGetByID(id) and context.spUserCommentsGetByID(id) take the raw id, and the generated context methods probably build their own parameters inside. The comments claim the name must match the procedure's parameter and that the value goes to the comments procedure. Neither claim holds, since the object is unused, so they mislead the next reader.

I could instead pass _id into the call, but the generated methods accept the plain value, so that adds nothing. Deleting the local and its comments is the cleaner fix. The lazy context creation stays as it is, and so does each return of .ToList(). The using for ObjectParameter may now be unused elsewhere in the file, which needs a look. A test should confirm that both lookups still return the same rows for a known id.